The interop wrapper classes for the undo and attribute types (UndoableSelection, UndoableEffect, UndoNodeBuilder, Change, Match and others) wrap every object passed to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr in an explicit Il2CppObjectBase cast. Some also go through object first, and some spell the type fully qualified. The long one-line generic method stores are hard to read as a result. I want these wrappers to pass their objects straight to the helpers, with no cast, across all affected files. Behaviour must not change: same pointers, same write barriers, same exception handling.

Today each accessor, method and constructor in UndoableSelection turns its managed wrapper into a native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. Each call casts its argument to Il2CppObjectBase first. The Attributes getter adds the field offset from il2cpp_field_get_offset to that pointer and reads the stored pointer. A zero comes back as null, and anything else goes through Il2CppObjectPool.Get. The setter writes through il2cpp_gc_wbarrier_set_field. GetAttribute and the constructor call il2cpp_runtime_invoke with the pointer for this, then pass the out exception to Il2CppException.RaiseExceptionIfNecessary. The nested MethodInfoStoreGeneric classes build a MethodInfo and close it over T with MakeGenericMethod. Every one of these repeats the same cast.

These casts appear to be upcasts. The receivers, such as this, the MutableAttributes value, the AttributeDefinition<T> argument and the MethodInfo from MakeGenericMethod, are probably all Il2CppObjectBase subclasses through Il2CppSystem.Object. The helpers take that base type, so an implicit reference conversion already applies. The casts only add noise. That is worst in the single-line Pointer initializers, where the cast sits inside a deeply nested expression. Other files are noisier still. UndoableEffect casts through object and then to a fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, and Match spells out global:: paths around the same call.

I'm removing the casts everywhere rather than swapping them for a shorter alias or a using directive. An alias would still leave a cast at every call site, and what I actually want gone is the cast. A small helper extension would add a new name for no gain. The other direction, standardising on the double (object) cast that UndoableEffect uses, is the wrong way round. That cast would only matter where the static type doesn't convert implicitly. If such a type exists, it should show up as a compile error rather than stay hidden behind a cast.

The one real risk is overload resolution. If IL2CPP declared more than one Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull overload, dropping the cast could bind a call to a different overload. I still need to check the declarations to confirm there is exactly one of each taking Il2CppObjectBase. Null is the other edge case. In the setter, value can be null, and the upcast on null never threw. Passing null directly to Il2CppObjectBaseToPtr goes to the same method, so the same zero pointer should reach the write barrier. The guard call at the top of GetAttribute, whose result is discarded, keeps its role of throwing before any argument is marshalled.

The same edit has to reach every wrapper that uses the pattern. That includes the generic store in Change, the field accessors and invokes in UndoableEffect and UndoNodeBuilder, and the iterator current-field reads in Match. The further files are probably generated with the same shape and need the same treatment. A search for the cast text across the project should find them all. For any call site that stops compiling once its cast is gone, I'll look at the argument's real type before deciding what to do with it.

For tests, the build succeeding is the main check, since any missing conversion fails at compile time. Beyond that, I'd like tests that pin the behaviour down. Setting Attributes and reading it back should return the same pooled wrapper. Setting it to null should read back as null. GetAttribute should still resolve its closed generic method through the Pointer store and return the wrapped IAttribute<T>. A native exception during construction or invocation should still surface as a managed one.